This entity's authorized association list still grants associations to Season and Sport. Across the admin layer, association lists are being remapped to a revised set of data types. This entity should follow the same remapping, otherwise its admin association rules drift from the rest of the model.

Right now the static array of AuthorizedAssociation entries for this entity includes AdminDataType.Season with flags (false, true, false) and AdminDataType.Sport with (false, false, false). Sibling entity classes are remapping their association targets in the same pass. So I am swapping Season for AdminDataType.Calendar and Sport for AdminDataType.Activity, keeping each entry's three booleans and its place in the array. The other entries, Topic, Competition, Event, Player and Discipline, stay exactly as they are. Sport is still referenced by other entities' lists, so this is a per-entity remapping rather than a global enum rename, and I leave the enum alone here.

Keeping the flags and order means only the target type changes, not the permissions. I still need to check that Calendar and Activity exist in AdminDataType. I also need to check whether any UI or lookup code indexes this array by position or expects Season or Sport for this entity. A test should assert that the array holds Calendar with (false, true, false) and Activity with (false, false, false), and no Season or Sport entries.